Several `Viewport` members used by the control's drawing and mouse handling have names that say nothing about what they do: `afmb()`, `afoh()` and `afre(...)`. Anyone reading the halo compositing code, the camera-move begin/finish logic or the rotation handlers has to go look up each one to follow the flow. We want these members to have descriptive names, so the call sites read clearly as "background colour", "camera is animating" and "set rotation center". Behaviour must stay exactly as it is now. This is a readability and maintainability fix only.

In this file `afmb()` is passed as the first argument to `dynamicSelectionCompositing.Clear` and to `DrawOnTopOfCurrentTarget`, in both places next to `ClippingPlanes`. That is probably the viewport's background colour, used to clear and composite the dynamic selection halo. `afoh()` is negated in three checks: before `RaiseCameraMoveBegin` when `Moving` becomes true, before `FinishMoving` after the cursor clip is released, and before `SavedViews.Save()` plus `FinishMoving`. So it probably reports whether a camera animation is running, so that begin and finish events are not raised in the middle of one. In the rotation handlers in another file, `afre(point, Manipulator, RotationMode)` is called where a comment already says it recalculates the rotation center.

I plan to rename the members on `Viewport` to `GetBackgroundColor`, `IsCameraAnimating` and `SetRotationCenter`, and update every caller. The other option is to leave the names alone and add comments at each call site. That spreads the explanation across files and would drift over time, while the name on the member documents every use at once. Before I commit to these names I need to read the actual bodies, to confirm that `afmb` really returns the background colour and `afoh` really reports an animation and not some wider "busy" state. The project also has other opaque members, such as `afkk`, which this file's neighbour sets to the rotation point. I'm leaving those for later so this change stays a pure rename.

Beyond this file and the rotation handlers, every other reference has to change too, and the build will catch any I miss. If any of these members are public or protected, external code calling them will break. I still need to check their accessibility and whether an obsolete alias is worth keeping. Since nothing should change in behaviour, a test only needs to confirm that camera-move begin and end events are still skipped while an animation runs, and that the halo still composites over the correct background.